The Google Play leaderboard manager and its abstract base class are harder to read than they need to be. The throttle check in the score loader tests the force flag twice. Every callback lambda names its argument `obj`, whether it holds score data, a user list or a sign-in result. The local player's id and name are read through an explicit cast to `IUserProfile`. I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same: throttling, callback routing, sign-in handling and local-player lookup.

The load routine first picks a minimum interval, `SCORE_LOAD_INTERVAL_DAILY` for `Best_Score` and `SCORE_LOAD_INTERVAL_OTHER` otherwise. It then skips the load when it is not forced and too little time has passed since `scores.lastScoreLoadTime`. The condition checks `!force` at the start and again at the end. Because these are joined with `&&`, the second check can never change the result. A reader has to stop and confirm that, and it looks as if some other case was meant. I drop the trailing `!force` and keep the leading one, so the condition stays "not forced and under the interval" and the skip log and early return are unchanged.

The three `LoadScores` calls (friends via `LeaderboardCollection.Social`, global and self via `LeaderboardCollection.Public`) each pass a lambda whose parameter is named `obj`. The same name appears in the `LoadUsers` callback and in both `Authenticate` callbacks in the leaderboard and achievements UI paths. In the sign-in case this gives `if (obj)`, which hides the fact that the value is a success flag. I rename the parameters by what they hold: `data` for `LeaderboardScoreData`, `users` for the `IUserProfile[]` array and `success` for the bool. These names are local to each lambda, so nothing outside them is affected. The bodies still pass `FRIENDS`, `GLOBAL` or `LOCAL` to `ScoresLoadedCallback` in the same places. The users callback still clears `loadingFriends` for the friends type as before.

The `((IUserProfile)UnityEngine.Social.localUser).id` and `.userName` reads cast `localUser` to `IUserProfile` first. As I understand Unity's social API, `localUser` is an `ILocalUser`, which derives from `IUserProfile`. That makes the cast a no-op upcast, and `id` and `userName` can be read directly. I remove the cast at both points in `ScoresLoadedCallback`: the `localPlayerId` used to match the player, and the alias assigned when the player is found. The abstract base class has the same pattern in its local player id getter, which only refreshes `_localPlayerId` while `connected`. I change it there too so the two files stay consistent. I should still check whether any other file in the project uses the same cast and clean it up in the same way.

I considered going further, for example merging the three near-identical `LoadScores` calls into a helper that takes the collection and type. I am not doing that here. This is meant to be a change with no effect on behaviour, and restructuring how requests are issued is a separate decision. The renames and cast removals are mechanical and easy to verify.

The edge cases are in the boolean and the casts. With the redundant term gone, a forced load still always proceeds. An unforced load is still skipped only when the elapsed time is strictly below the interval, and a gap exactly equal to the interval still loads. For the casts, accessing the property through the derived interface resolves to the same member, so the id and alias values do not change. The `using` for `IUserProfile` is probably still needed, because the `LoadUsers` callback is typed with `IUserProfile[]`.

Tests should fix the throttle behaviour. A forced load goes ahead regardless of `lastScoreLoadTime`. An unforced load within the interval is skipped, for both `Best_Score` and another leaderboard with their different intervals. An unforced load at or beyond the interval proceeds. Beyond that, a test that each scores callback reaches `ScoresLoadedCallback` with the right type, and that a failed `Authenticate` does not open the UI or turn auto sign-in back on, would show that the renames changed nothing.